When a screen is covered by a pushed screen, it stays loaded, and its items remain in the shared navigation bar while the new screen shows. When the user goes Back, the screen keeps its old view and handlers and does not rebuild. Covering a screen should tear it down fully, and showing it again on Back should run a fresh load.

Today, OnUnloaded returns early while NavigationController.ViewControllers still contains this controller. A covered screen therefore never runs ViewWillDisappear, ViewDidDisappear or ViewDidUnload, so whatever it put into the shared bar stays there. On its only real teardown, OnUnloaded also detaches both Loaded and Unloaded, and OnLoaded returns early if view already exists. I want teardown on every Unloaded. So the early return goes, the handlers stay attached, and OnLoaded removes the old content view from Children and runs the full load sequence again. The alternative is to keep the old view and only replay the appear calls. I'm not doing that because unload has already dropped state, so a fresh build is simpler.

Rebuilding has knock-on effects. The cached header accessory is still parented to the old list header, so it has to be detached before it is added again. The lazily built search mask must be rebuilt when its Parent is no longer the current View. The subclass accessory needs to be reset to null in ViewDidUnloadShared. A test should push and pop a screen several times and check three things: the bar holds only the top screen's items, the accessory appears exactly once, and button handlers fire once.